Calling Release on an AnimStateMachine that has an animation clip connected never stops or destroys its playable graph. This is because Reset clears the clip flag before the check runs, so the graph leaks. Release should tear the graph down whenever a mixer was connected.

Release calls Reset first and then _CleanupTransition. Further down it clears the starting state and the change-state queue, and only then checks m_isHaveAnimClip to decide whether to stop and destroy m_playableGraph. The existing comment admits the problem: Reset has already cleared that flag, so the branch is skipped every time. The graph of any machine that had a clip is left alive. I capture the flag into a local at the top of Release, before Reset runs, and branch on that local instead.

I don't want to reorder Reset below the graph teardown. Reset also clears the tween, and the later cleanup of the other fields probably assumes Reset has already run. Changing Reset to keep the flag could affect other callers. Machines that never had a clip still skip the destroy path, as they do now. A test should create a machine with a clip, call Release, and check that the graph is no longer valid. It should also check that a machine without a clip releases without touching the graph.